The login window's code-behind refers to its controls by names that no longer match what they do. The combo box that lists URL names is called cmbCoreType, and the reset button is called btnRema. This makes the window hard to read and maintain. The controls should be named for their purpose, with no change in how the window behaves.

Right now LoginWindow fills the combo box cmbCoreType from ViewModel.UrlNames and selects ViewModel.SelectUrlName in it. It binds SelectUrlName to cmbCoreType.SelectedItem and attaches the async reset handler to btnRema.Click. Neither name fits. The combo box holds URL names, not a core type, and "Rema" is an unclear name for what the handler does. I will rename them to cmbUrlName and btnReset. This is a pure rename, and the ordering stays the same. ItemsSource is still set before SelectedItem, and both are set before the bindings start, as the existing comment requires. The same cleanup is happening elsewhere in the project, for example group to current and exs to profileExs.

The code-behind cannot be renamed alone. The generated fields come from the x:Name attributes in the window's XAML. The XAML has to change in the same step or the build breaks. I also need to search for any other references to the old names, such as styles, automation IDs or tests. To check the result, I will open the window and confirm that the URL list loads, that the initial selection survives, and that the two-way binding and the reset button still work.